The main window mishandles several loads that run in the background. When the attributes of a group change, the indexing grid for the selected document sometimes keeps showing the old attributes. A failure while loading the attributes is never reported. If the groups cannot be loaded, no error reaches the user. If the user switches to another management unit and back before the first unit's certificate or permissions have finished loading, the window can end up with the previous unit's data or none at all. The window should always reflect the current unit and group, and it should show loading errors.

Today getAllAtributos starts a task that assigns this.dtAtributo from the worker thread. Right after starting it, the method checks task.IsFaulted, which is almost always false at that moment. So the branch that refreshes the selected document's indexing runs against whatever dtAtributo held before the call. Failures inside the task go unreported, and UI-thread readers such as the filter dialog can see either table. getGrupo has a related problem. It starts a task, checks IsFaulted before the query has run, and then reads task.Result. That call blocks and rethrows an AggregateException instead of reaching the else branch that reports the error.

For the attributes, I will have the task return its DataTable with the sort and row filter applied. A ContinueWith will then marshal the result to the UI thread with BeginInvoke. There it replaces dtAtributo, or reports the exception, and redisplays the selected document. I considered simply waiting on the task as getGrupo does. I rejected that because nothing needs the attributes synchronously, and blocking the UI would be worse.

getGrupo does need to wait, because the combo must be filled before TreeView_AfterNodeSelect sets index 0. So I will call task.Wait(), swallow the AggregateException, and then branch on IsFaulted so the existing else path handles the error.

For unit switching, the background workers can still be busy when the user picks another unit, and RunWorkerAsync cannot start again while a worker is busy. I will add flags, recarregarCertificado and recarregarPermissao, that are set when a unit is chosen during a load. In the RunWorkerCompleted handlers, when a flag is set, the handler clears it, restarts the worker for the current unit and discards the stale result. The certificate side probably needs the same handling in its completed handler and at the point where the worker is started; I still need to check both. In the reports code, a cancelled period dialog currently leaves dt null and still opens the report. It should return instead.

The tests need to pin all of this down. For the indexing grid, I will insert a new grupo_atributo row and invoke getAllAtributos through reflection, then wait for the grid to grow to three rows. That proves the new table is applied on the UI thread and shown. For getGrupo, I will point the singleton connection string at an unreachable server with a short timeout and invoke the method. A dialog responder then confirms that an error message appears, and the real connection string is restored in a finally block. For the race, I will lock certificado_digital inside a transaction so the certificate load stalls. The test switches to a new unit and back without waiting, releases the lock, and then asserts that the window becomes idle with a non-null certificate. EscolherUnidadePeloMenu gains an optional flag so it can skip its idle wait during this part.